The ServiceWrapper constructor and Set_Appserver take their endpoint parameters as the opaque names valueA and valueB. Callers, including COM clients reading the facade interface, have to read the doc comment to learn which is the host and which is the port. Give these parameters self-describing names.

ServiceWrapper<T> builds a net.tcp endpoint by putting valueA, then a colon, then valueB into "net.tcp://…/". It opens a NetTcpBinding channel with SecurityMode.None and applies KnownTypesOperationBehavior. Only the summary comment says that valueA is the host and valueB the port. The same meaningless names carry on into Set_Appserver on IAppServerFacade and into the fields g_valueA and g_valueB, which the reconnect path uses to rebuild the session. I am renaming the parameters to host and port and rewording the summary to say the address form is net.tcp://host:port/. This is clearer than leaning on the comment.

The behavior does not change. The address string, the binding and the channel creation stay exactly as they are. I am not switching to a typed port or a UriBuilder, because that would change behavior for existing callers. To keep things consistent I also rename the facade interface parameter, the Set_Appserver implementation, the saved fields and their comment. The interface is COM-visible under a fixed Guid. Renaming a parameter changes no signature types or order, so it probably does not disturb the COM layout, though the type library may show the new names. A test only needs to confirm that the endpoint address is still built from host and port in that order.